When an article test is added to or removed from a conveyor's dynamic tests, the conveyor's aggregate status does not change until some article test later reports a status change. Adding or removing an article should update the conveyor's status right away, so it never goes stale.

Today the conveyor creates an ArticleDynamicTests for the article, subscribes OnArticleTestStatusChanged to its StatusChanged event, and adds it to _articleDynamicTests. RemoveArticleTest unsubscribes the handler and removes the test from the list. The handler is the only place where the conveyor's status is recomputed from its article tests, going by the comment about deriving this conveyor's status. It only runs when a child raises StatusChanged. Changing the collection itself never triggers it, so a newly added pending test, or a removed failing one, is not reflected in the conveyor's status.

The simplest fix is to call OnArticleTestStatusChanged(this, EventArgs.Empty) right after each change to the list. I don't copy the recompute logic into both methods, so the aggregation stays in one place. In the removal case, the early return for an unknown id means nothing is recomputed then, which is fine. The handler should not depend on sender being an article test, since it now receives the conveyor itself; that still needs a look. Tests should pin down that the status updates on add, on removal of the last test, and on removal of a test that was setting the status.